The "free pistol" gift button in the main menu does nothing when tapped: the player gets no video and no pistol. It should offer a rewarded video, as the coin offer in the gun store does, and unlock the pistol only when the video is watched to the end. A skipped video should show the skipped notice without the reward. When no video is available, the player should see the "no ads loaded" notice. This matters because the gift is a visible promise that currently goes unfulfilled.

Right now `StartScene.GetPistol` has an empty body, so the gift button is dead. The scene already has the pieces a reward flow needs: `noadsLoadedPanel`, `skippedADPanel`, `congraPanel` and `giftBtn`, plus handlers such as `OkNoADloaded`. Nothing triggers them from the pistol button, though. I want the flow to match `GunStore.Get500Coins`, so both reward offers behave the same way for the player. A different scheme, such as granting immediately or showing an interstitial, would only add inconsistency.

The plan is to fetch a Heyzap incentivized ad first, then prefer the Unity Ads `rewardedVideoZone` and pass a result callback. If no Unity video is ready but Heyzap is available, Heyzap is the fallback. Since I have no completion callback to hook there, that branch treats the show as finished and grants straight after `Show`, the same way the gun store does it. If neither network is ready, the no-ads panel opens. The result handler grants only on `Finished`: it sets the "Pistol" pref to 1, opens the congratulations panel and hides the gift button so the gift can't be claimed twice. `Skipped` opens the skipped panel and grants nothing. `Failed` just logs an error and opens no panel, which is worth knowing as an edge case.

Tests should pin down each outcome in turn. With no video ready, the no-ads panel appears and `OkNoADloaded` closes it. A skipped video leaves the pref at 0 and shows the skipped panel, which `SkippedADPanel` dismisses. A finished video sets the pref to 1, shows the congratulations panel, hides `giftBtn`, and `GetPistolDone` closes it. A separate test should enable Heyzap alone and check that it grants. These rely on the test ad stubs exposing `readyVideo` and `available`. That probably holds already, but it still needs a look.